When tasks are queued for several terminals at once, each terminal works in parallel but all of them share one SQL builder. A row's terminaltareas insert can then get mixed with another terminal's fields. Each row should be built and sent intact.

For each row of dgvFormato, the loop resets the shared sql builder and calls CreateInsert on "terminaltareas". It then adds mensaje, tipo, emisor and guid and calls Exec. According to the task, terminals run in parallel and use this same builder. One terminal's Reset or AddField can therefore land between another's CreateInsert and Exec. The result is an insert with the wrong emisor or guid, or a half-cleared statement. I plan to wrap the sequence from Reset through Exec in a lock on sql, so each row is built and executed as one unit. Giving each terminal its own builder would be a wider change, and it depends on how sql is created, which still needs a look.

The result has to leave the lock, so rz is declared before it. The check for "Ok." stays outside, and so does the early stop for the failing terminal. The lock is probably worth adding anywhere else this builder is used concurrently. A test should run several terminals at once and check that every inserted row pairs the right emisor with the right guid.